Two date helpers give wrong results. The mmddyyyy format option prints day-minutes-year instead of month-day-year. The date-range builder treats a date from the same month of an earlier year as the current month, so its range ends on today's day number instead of at the end of that month. Both outputs should be correct.

In the formatting switch, the Mx_DateTime_Formate_e.mmddyyyy case calls ToString with "dd-mm-yyyy". In .NET, lowercase "mm" means minutes, so this prints day, minutes and year, and the order does not match the enum's name either. The right pattern is "MM-dd-yyyy": uppercase MM is the month, then day, then year. I keep the dash separators as they are. The neighbouring "hh:mm:ss" case uses mm correctly for minutes, so I leave it alone.

In the date-range code, the branch that ends the range at currentDate.Day checks only that dateTimeParam.Month equals currentDate.Month. A date from March of last year therefore matches in March of this year and gets a range cut short at today's day. Adding a year-equality check sends those dates to the other branch, which probably builds the full-month range. A test should cover three cases: a date in the current month and year, a date in the same month of a previous year, and the mmddyyyy output for a date whose minutes differ from its month.